Session dates with an empty or too-short value crash the date formatting, so a screen listing such a session fails instead of showing it. Such dates should show "-". The test project also needs access to the date helpers and the application path.

Today getFormattedDatetime cuts the value at fixed positions, and the last cut is Substring(14, 2), so it needs at least 16 characters. A null value throws a NullReferenceException. A shorter value, including an empty one, throws an ArgumentOutOfRangeException. Any list that formats fechaSesion for every row is probably brought down by one bad row. I am adding a sibling that returns "-" when the value is null or shorter than 16, and otherwise calls the existing method. I am not changing getFormattedDatetime itself, so its current callers keep exactly their present output. Which screens should switch to the new sibling still needs a look. Note that the length check does not validate content: a 16-character string of junk still goes through the normal path.

Utils is an internal class, and ApplicationPath is internal too. Tests in a separate assembly, and new code that builds the database path from Utils.ApplicationPath, need to reach both. So I am making both public rather than adding InternalsVisibleTo. Tests should pin down three things. Null, empty and 15-character values must give "-". A 16-character value must match getFormattedDatetime exactly. ApplicationPath must name the same directory as ApplicationEnvironment.QualifyPath, allowing for the "file:" URI form on Mono.